Within Common, Constants and Versions are becoming static classes rather than namespaces, so any file that imports them as namespaces stops compiling. Every consumer, including this configuration file, should keep building and keep using their members unqualified, with no change in behaviour.

This file imports NorlaDor.Alromex.Checkup2.Common.Constants and NorlaDor.Alromex.Checkup2.Common.Versions as namespaces. The body probably uses their nested types and members by short name. Once Constants and Versions become types, a plain using directive on them is a compile error. The lightest fix is a using static directive for each one. It brings their nested types and static members into scope, so call sites need no edits. Qualifying every reference by hand would touch far more lines for no gain. The same swap is needed in every other consumer across App, Business and Database. An existing alias such as Messages = ...Common.Constants.Messages should still resolve once Messages is a nested class.

The edge case to check is ambiguity. A using static directive exposes nested types alongside the other namespaces imported here, Common.Util and System.Windows.Forms among them. A nested name that clashes with a type from one of those would now be ambiguous. The check is that the whole solution builds cleanly. No runtime behaviour should change, so existing tests should pass unchanged.